When a push template holds push jobs for two servers, the push step writes one job per server. Each write's answer is acknowledged, but the push state does not treat the write as confirmed once both answers are in, so the step does not return cleanly to the start state. Writing push jobs for several servers should be confirmed exactly once, after every server's answer has come back, and control should then pass back to the start state as it does for a single server. There should be a test that pins this down.

In the writing branch of the push state, each finished message job's response document is checked with ParserObj.ParseWithSearchList(mj.XSmlResDoc, RequestTID_ref). If that returns true, the write counts as confirmed. With a single server this works, because one response carries every transaction ID the request used. With two servers the write is split into one message job per server. Each response only holds the transaction IDs of its own request, so checking it against the shared reference list probably fails, or stops short of confirming once the first answer is parsed. The write is then never confirmed and the state does not move on.

ParseWithSearchList already takes a third parameter. I want to pass true at this call site and not rework how the writing branch collects answers or splits the reference list per message job. From the intended behaviour, true probably makes the parse accept a response that covers only part of the reference list, so the answers add up across message jobs. The exact meaning of that flag still needs a look in the parser before I rely on it. Keeping the change to one argument leaves the single-server path and the other callers of ParseWithSearchList as they are.

Some cases need care. The write has to be confirmed once, not once per answer, and an answer missing entirely must still leave the write unconfirmed. Each response may also carry several SmlMessages whose transaction IDs have to match the request's. The SkipNextReading flag on CtrlStatePush is static, so a test that touches it must reset it afterwards so later tests are not affected.

For the test I will write a temporary push template with the same push job under two server IDs, 0x0A01495452000012AB and 0x0A01495452000012AC. I start the push state, let the read job go out, then call LoadData and expect exactly one device job sent to the wizard. I walk its message jobs and expect two of them. I mark each one Done and give it a response that echoes every transactionId of its request inside an attention response. Then I feed back DEVICE_JOB_RESPONSE. Once the watchdog is disabled, the context's current state should be CtrlStateStart. In a finally block I reset SkipNextReading and delete the file.